When a time-trial end gate has no spawn point, reaching it does not end the run as the documentation says it should. A null spawn point breaks the completion path, so the trial never finishes and the gate does not lock. The run should finish properly either way.

GateComplete enters its block when endTimeTrail is set, or when savePoint is set and spawnPoint is non-null. In the endTimeTrail case nothing checks spawnPoint. It is assigned to the player controller, then spawnPoint.Respawn() and spawnPoint.gateIdx are dereferenced unconditionally. A time-trial end gate with a null spawn point therefore throws before it reaches the TIMETRAIL/endTimeTrail branch. The run never ends and the gate probably stays unlocked.

I could tighten the outer condition, but that would stop the trial from ending at all, which is the opposite of what the comment promises. Instead I wrap the save, the respawn and the StatisticTracker.GateComplete record in a null check on spawnPoint. The end-of-trial logic then runs regardless. The savePoint path is unchanged, because it already requires a non-null spawnPoint. I'll update the doc comment to say the save and record are skipped. A test should build an end gate with spawnPoint null, set levelType to TIMETRAIL, and send a player through the portal. It should then assert that the trial event is running and the left gate's Gripable is locked.